After the body type is set in the shop, the kit previews are refreshed by passing bare numbers 1–4. Nothing ties those numbers to the kit slots they stand for. This is fragile and hard to read. Each refresh should clearly name the kit part it updates, so the previews stay correct if kit numbering changes.

This method stores Shop_BodyType as the player's body-type kit minus one, because the bought-item arrays are indexed from zero. It then calls updateKitPreview four times with the literals 1, 2, 3 and 4, and finally calls updateInterfaceElement. The lookup one line earlier already uses GameLogic.KIT_BODY_TYPE. That shows the kit slots have named constants in GameLogic: KIT_BODY_TYPE, KIT_BODY_VIEW, KIT_SUBSTR and KIT_CORE. The literals only work if those constants happen to equal 1 through 4 in that order. I still need to check their values in GameLogic, and check that updateKitPreview switches on the same identifiers, so that swapping the literals for the constants keeps the behaviour identical.

I am keeping the four explicit calls instead of writing a loop from 1 to 4. A loop would bring back the same reliance on numbering. A test should confirm that after a body-type change, all four previews (body type, body view, substrate, core) refresh exactly as before.